When a listed firmware file has disappeared by the time it is downloaded, the server's error page is accepted as firmware and replaces the stored image. A failed fetch should leave the previously downloaded firmware, and its date, untouched.

In FirmwareDownload, after the wait loop, the download counts as successful when it did not time out and downloadWww.bytes is non-null and non-empty. A 404 or similar still delivers a body, the error page, so those bytes reach fileToDownload.ReplaceData and overwrite the good image. The fix is to also require that downloadWww.error is null or empty. Checking the status code or sniffing the content for a firmware header would also work, but the WWW object already reports failure through error. Using that flag stays closest to the existing check and avoids guessing at formats.

In UpdateTests I extend the existing check-failure test. First I delete the 2018-06-12 file that an earlier part of the test probably downloaded. Then I serve a 2018-07-01 image and run the update check. Then I delete that file and click "Download update". The test should pin down that FirmwareDownload.GetFileDateString for Sonix still reads 2018-06-12 and that LoadFileContents still equals that image.